When a newly added plan position gets its real ID, its added preference cross-links keep the old temporary PlanPosId. This leaves them pointing at a position that no longer exists. They should follow the renumbered position the same way its added plan qualifiers already do.

The renumbering method walks `_planQualifiers` and rewrites `PlanPosId` from `oldId` to `newId`, but only for entries in `UnitState.Added`. A comment states that preference cross-links and PlanPos entries are never renumbered here. So `_planPreferenceCrossLinks` entries created alongside a new position keep the stale temporary ID. When they are later saved or resolved, they probably fail or attach to the wrong position. The missing loop is the whole cause.

I'll add a second loop over `_planPreferenceCrossLinks` that mirrors the qualifier one, with the same `PlanPosId == oldId` and `State == UnitState.Added` guard. That way links already persisted under some other state are left untouched. I'll narrow the comment so it only says PlanPos entries aren't renumbered. A test should add a position with both a qualifier and a cross-link, renumber it, and check that both now carry `newId`. It should also confirm that a non-Added cross-link with the same old ID is not changed.